The member-element views in the WMS capabilities wrappers, such as the one for Post, keep their owner element and member info in fields with unclear two-letter names like hm/hn and ha/hb. These should read plainly, so the wrappers are easier to maintain and review. Behaviour must not change.

MemberElement_Post stores the owner TypeBase and the MemberInfo in two private fields, hm and hn. Its constructor fills them once. At, First, Last, Append, Count, Remove, RemoveAt and GetEnumerator then use them to reach the owner's elements, and Info wraps hn alone. The names say nothing about what they hold. The same pattern uses ha/hb in MemberElement_MaxScaleDenominator and in the view with Count/Remove over doubleType, and the letters differ from class to class. That makes a reader decode each class again. I am renaming the fields to owner and info, the same names the constructor parameters already use. Assignment then needs this.owner and this.info to avoid self-assignment.

The partial class is spread across files, so every reference to hm/hn has to move together, or the other part will not compile. That includes Last, Append, Count, Remove, RemoveAt, GetEnumerator and Info. The XML access stays identical. A build plus the existing tests on indexing, Append and RemoveAt should show that nothing changed.